Buying a mech upgrade in the workshop charges more scrap than the Buy button shows. The price charged should be the price displayed before the purchase, so players spend exactly what they agreed to and don't silently lose scrap on each upgrade.

On the MechUpgrades tab, the purchase path calls PlayerMechData.GiveMechUpgrade first and only then asks GetScrapCostOfMechUpdate for the price. The upgrade cost probably rises with the number of upgrades already owned (base cost plus an increase per purchase). So by the time the price is computed, the count has already gone up, and CurrentScrap is reduced by the next tier's price rather than the one shown. The other tabs read their cost from the item being removed, so they don't have this ordering problem.

The smallest fix is to read the cost before applying the upgrade, while keeping the CurrentScrap deduction where it is. Caching the displayed price instead would introduce a second source of truth. The first purchase is overcharged too if the increase per purchase is nonzero. A test should drive the real workshop dialog: select the hull upgrade, note the Buy button text, click it, and assert that scrap drops by exactly that amount.